The meals calendar in the portal has no model for its events, so there is no clean way to send them in the field shape that bootstrap-calendar expects. This file also still carries view and data models that no longer fit, such as one for a user's parents holding only two names. The calendar should receive correctly shaped events, and the stale models should go.

Right now this file has two namespaces. JalroDex.ViewModels holds MainMenuItemChildren, a menu entry with ID, Label, Controller, Action and route Parameters. JalroDex.Models holds GuardianAccount (Nome, Email), PasswordChangeModel and AffiliationAccount (NomePai, NomeMae). DOUtilizadorFiliacao is moving from NomePai/NomeMae to Pai, Mae and a set of contact fields for each parent, so AffiliationAccount no longer mirrors the data and I remove it. Before I delete MainMenuItemChildren and GuardianAccount I still need to check for remaining callers, views especially. I also want to prune the unused usings in the controllers and views so the build stays clean. PasswordChangeModel stays as it is, with its Compare check on PasswordNova1.

For the calendar I add one view model in JalroDex.ViewModels. I keep bootstrap-calendar's lowercase field names (id, title, class, type, start, end) instead of C#-style names, so the default JSON output matches what the widget reads without a converter. class is a keyword, so the property has to be @class. start and end are longs in milliseconds since 1970. The code that fills them has to convert consistently, probably to UTC, or events will land on the wrong day. A test should pin that the meals endpoint returns exactly these field names and the right millisecond values for a known date.